In the built gameplay scene the player can get into the car but has no way back out. The driving rig offers no control for leaving the car. Players need an on-screen button that works while driving and disappears once they are back on foot.

Today the scene builder gives CEES its invectorThings (player and camera) and its driverSystemThings, which are the CarPlayer driver and a CarCamera. Entering the car swaps one set for the other, but nothing in the driving set calls car.OutOFTheCar(). Rather than leaving a loose button on the canvas, I'll build a carControls group under the canvas, put a getOut button in it wired to OutOFTheCar, and add that group to driverSystemThings. CEES already toggles those objects, so the button probably shows only while driving and hides again on exit, with no extra state.

While driving, no object is tagged Player, so the harness's Player() must fall back to the active driver, and trigger commands need to fail cleanly when there's no player. A test should enter the car and walk the driver through a trigger. Then it should click getOut and wait for the exit. It should check that the player is active, CarPlayer is inactive and InSittingPosition is false, and that a second click finds no getOut button.